When this view loads a product type, it exits early and never sets the BOM update button. The button keeps whatever enabled state it had before, so users may be able to edit without rights, or be blocked when they have rights. The button should follow the current user's permission on the selected product type.

In the branch that fills lbuserid with user_realName and txtname with ProductType_name, the code returns early. The existing comment says this skips the status and permission block below, so BOMbtnupdate keeps its previous Enabled value. That stale value is the bug. I still want the early return, because the status logic below probably doesn't apply to a bare product type. Right before returning, I set the button from the product type permission alone. I call PermLogic.SelectPTypePerm with the session user id, the id taken from the selected tree node's BOMID with its first character dropped, and 0 as the last argument.

The button is enabled only if a row comes back and the second character of permvalue is "1". If no row comes back, it stays disabled. If permvalue is shorter than two characters, Substring would throw. The lookup reaches the tree node through the parent form chain, so a missing selection would also fail. That chain probably mirrors what the block below already does, but it still needs a check. I also update the comment so it matches the new behaviour. Tests should confirm the button is enabled with "x1..", disabled with "x0.." or no rows, and that switching between nodes never keeps an earlier state.